The seeded test survey has no date question, so nothing checks that date answers are entered, saved, counted or shown. Add a "Last serviced" date question to the seed, placed before "Findings", and keep the survey designer test matching the updated question order and numbering.

Today the designer test reloads the designer after a save and expects the question list, in order, to be "1. Lights working" through "5. Remarks", then "6. Findings". Once the seeded template gains a "Last serviced" date question in sixth place, the list changes. The designer numbers questions by position, so Findings becomes "7. Findings", and the expected array has to include "6. Last serviced" just before it. I keep the existing whitespace-collapsing comparison of the `.nav-link` text so that only the expected values change.

Other checks shift with the seed and still need updating. The survey actions test should fill the modal's date input and then expect "3 / 5" answered instead of "2 / 4". The survey question model probably needs to read its date format setting so that the new question renders. The designer test should pin down that, after the save and reload, the new question keeps its place and numbering and that no earlier question is renumbered.